Several wrapper methods around the HMI ActiveX control use a wordy pattern. They check the control's state, copy the control's result into a throwaway local such as num or flag, and then return that local. GetTagValue also has an explicit cast to double, with a comment claiming the control may return any numeric type. This adds noise and misleads readers about what the control returns. The wrappers should return the control's result directly, with the same values, the same exceptions and the same public signatures. The same tidy-up is wanted in the other file that repeats the pattern.

Each affected method first checks the ActiveX state and throws AxHost.InvalidActiveXStateException when the control isn't ready. It then calls the matching method on this.ocx and stores the result in a local before returning it. Some calls return the value unchanged: GetSelectRunModeShape and FindAndHighLightShape. Others turn an integer status into a bool with != 0: CheckUser, LoginWith and AddNewTag. GetTagValue casts the result to double, and its comment says the cast handles "whatever numeric type the control returns". The locals add nothing. The comment hints at a conversion that probably isn't needed, because the interface method most likely already returns a double.

I'll collapse each of these into a single return of the expression, and keep the != 0 comparisons exactly as they are. Those comparisons are the real conversion from the control's integer result to bool, so they must stay. Removing the GetTagValue cast is the one edit that needs care. If the interface method returns a narrower numeric type, C# still widens it to double implicitly. If it returns object, removing the cast stops the build, and an unboxing cast is not the same as a numeric conversion anyway. I still need to confirm the signature of GetTagValue on the ocx interface before I drop the cast. I'll keep the short comment above AddNewTag's return, since it still describes the line that follows it. The state checks and exception arguments stay as they are. InitAppData in the other file has the same flag pattern, so I'll fix it the same way.

Behaviour should not change, so the existing build and any tests are the main check. A useful test would pin down a few things against a control stub. Each bool wrapper should return true for a nonzero result and false for zero. GetTagValue should pass its value through unchanged. Each method should still throw InvalidActiveXStateException with its own method name when the control isn't created.